A batch that names an unknown plugin should fail without saving anything. Today it records a Plugin_Name_NotFound validation error but keeps running, so the rest of the flow runs with no clear outcome. Library-scoped items are also validated against the caller's context teamspace, while the teamspace that gets stored comes from the item itself. Validation should check the same value that is saved.

When the plugin name isn't found, the else branch sets ResponseStatus to ValidationError and adds Plugin_Name_NotFound. Then it drops out of the branch, logs the exit message and carries on. The old comment claims the create loop stops at its first item while updates still run. That makes the end result depend on checks further down, and probably on the response.Errors guard. I'd rather return the response right after adding the error, so an unknown plugin ends the batch with nothing saved. The comment should then say that plainly.

The EnumScope.Library case tests finxContext.TeamspaceId for null. The teamspace actually stored comes from the item, so an item with a null TeamspaceId passes whenever the context has one and the item has a SolutionId. I'll test item.TeamspaceId together with item.SolutionId. This may reject batches that used to pass because only the context carried a teamspace, so callers probably need a look. The comment above the response.Errors check mentions a delete step, which I can't tie to anything nearby, so I'll shorten it. Tests should cover three things: an unknown plugin returns ValidationError and saves nothing, a Library item with a null TeamspaceId is rejected even when the context has one, and a valid Library item still saves.